Each device family names its attenuation settings in its own way, and the shared attenuation enumeration in the base mid-layer only knows dB0, dB10, dB20, dB30 and dB40. Code written against one family cannot use that family's own setting names. The enumeration also cannot express three settings some devices have: 10 dB through the first 10 dB stage alone, 20 dB reached by the other stage combination, and letting the device choose. The enumeration should cover all of these, so that every device family can map onto one common type.

Today the enumeration has exactly five members, dB0 through dB40, and dB40 is the last one with the value -40. The values are negative decibel figures. Callers that use a family's own names (TendB, a20dB, A30, Minus20dB and so on) have nothing to bind to. The FRAnalyzer and the Bode 100 reach 10 dB and 20 dB through different stage combinations, so a single dB10 or dB20 cannot say which switch setting is meant.

I want one shared type, not one enumeration per family, so I add aliases as enum members that equal the canonical ones. Each alias carries the same Display name as its canonical member, so UI text stays the same no matter which name a caller uses. The sibling enumerations for bandwidth, termination, source mode and frequency range get the same treatment. For the genuinely new settings I need distinct values. dB11 = -11 and dB20Alternative = -21 stay on the negative-dB scale, and each sits next to the member it resembles without clashing. AutoAttenuation = 1 is the only positive value, so it cannot be mistaken for an attenuation.

The tricky part is the duplicate values. Enum.GetValues returns each alias as a separate entry. ToString and Enum.GetName may return any name that shares the value. Code that builds option lists from the members, or parses and displays by name, probably needs deduplication by value, and I still need to check that code. Tests should pin down a few things. Every alias equals its canonical value. dB11, dB20Alternative and AutoAttenuation are distinct from all other members. The display names of the canonical members come out unchanged.